After an interstitial ad is shown for a placement, that placement still counts as ready. Another show request can then try to reuse an ad that has already been played. Once an interstitial is displayed, its placement should stop reporting ready until a fresh ad is available.

Both interstitial show methods first check CanShowInterstitialAds(place). They then reset m_LastInterstitalShowTime to m_InterstitalMainInterval and m_GlobalLastShowAdTime to m_GlobalInterval, and go on with the placement index. Neither method changes the readiness of the entry in m_InterstitalAds for that placement. So the placement probably still looks available after its ad has been used, and only the interval timers keep it from showing again. I want to clear IsReady on that entry as soon as the show starts, inside the CanShowInterstitialAds branch. Doing it there, rather than in a later close or completion callback, stops a second request from using the same ad before any callback arrives. Both methods repeat the same block, so both need the change.

I fetch m_InterstitalAds[(int)place] into a local and set IsReady on it. I still need to check that AdDefine.AdsStruct is a reference type. If it is a value type, writing to the local does nothing to the array element. I also need to check where IsReady becomes true again after a reload, so the placement can recover. A test should show a placement, then confirm that placement reports not ready even after the intervals pass. Other placements should keep their readiness.